Serializing an exception into the "!JMQI_EXCEPTION" string format fails whenever the throwable is not a JmqiException: the code casts unconditionally and throws an invalid-cast error instead of producing output. Deserializing also fails for non-JMQI class names, because it parses the exception-details section before it checks the class. Any throwable should round-trip through this format without crashing, with its class name, message and stack trace kept. That matters because these paths probably run while reporting other errors, so a failure here hides the real one.

Today the serializer writes the version, the "!JMQI_EXCEPTION" marker and the sanitized class name. It then casts `throwable` straight to `JmqiException` to append the message, completion code and reason. For a plain Java exception or any other type, that cast throws. On the reading side, the parser splits `parts[9]` on "&" and pulls `details[5]` and `details[6]` for amqXXXX and inserts before it compares `className` to JmqiException. Other exception types may write a different or shorter details section, so that eager indexing can fail even though the result is only used in the JmqiException branch.

For writing, I'll use `throwable as JmqiException` and branch on null. In the JMQI case the output stays exactly as it is now. Otherwise I'll append the throwable's own message through `java.lang.Throwable.instancehelper_getMessage`, passed through `removeInvalidChars`, and then two bare "!" separators. That way compCode and reason are empty but the field positions stay fixed, so `parts[6]`, `parts[7]` and later indices still line up for the reader. I keep the format the same rather than inventing a new marker so existing readers stay compatible. A null message may still need checking against what `removeInvalidChars` accepts. For reading, I'll move the details split and the amqXXXX/inserts extraction inside the JmqiException branch, because that branch is the only place they are used.

Tests should check that a JmqiException serializes to the same text as before and still round-trips with its compCode, reason, amqXXXX and inserts. They should also check that a non-JMQI throwable serializes without error with empty compCode and reason fields in their usual places, and that deserializing such a string does not touch `parts[9]`'s details. How the non-JMQI branch of the reader builds its exception still needs a look.